The border settings code in the pop-up views is hard to follow because its locals have throwaway names. In the border configuration, `temp` means the border node found in a loop in one place and a freshly built default border unit in another, while `tmp` and `tmp1` hold the name of the scaled border image file. Readers must trace each use to learn what a variable holds. I want these locals to have names that say what they hold, in this file and in the similar combo-box drawing and correction code nearby. Nothing the user sees, and no file the program writes or reads, should change.

The code I'm cleaning up does three things. It scans `pin.Children` for a `BroderNode` whose `association_panel` matches the time node's `unique_identifier`. It either reuses the selected border unit or builds a default one: first style, effect index 2, speed index 4, size index 3, duration 5, texture width 64, and a flicker grade of 0 or 4 depending on the effect. It also builds the cached scaled-image name, `borderStyleCmb.Text + "_" + border_w`, which is prefixed with "M" under image\border\convert, creates that file when it is missing and passes it to `LedScreen.SetBolder`. The same name-building pattern appears again in the style-change and size-change handlers.

The problem is only readability. `temp` is used for two unrelated things, a node found in a loop and a new `BroderUnitType`. The converted file name is `tmp` in three places and `tmp1` in one. The comment above the first of these blocks already explains the "M<style>_<width>" caching rule. The variable names say nothing, so a reader has to check each assignment to be sure which value is which. I'll rename the loop variable to `broder`, the new unit to `newBorderUnit` and every converted-name string to `convertedName`, so the same idea has the same name in each handler.

I'm keeping this to renames. I could pull the repeated exists-check-then-scale-then-save block into a helper, because the code plainly repeats it. That would change structure across several handlers, though, and mix refactoring with a rename that should be easy to review. I'll also leave `tmpFilePath` in the default-unit branch as it is. It is assigned the unscaled path and then overwritten straight away with the converted path. Tidying that is a separate decision from naming.

The main risk with renaming in C# is scope collisions. `convertedName` is declared in both the if branch and the else branch of the border-unit setup. Those blocks are siblings, so this is allowed. I still need to check that no enclosing scope in that method already declares the name, because C# rejects a local that shadows an outer one. The same check applies to `broder` next to the outer `broderNode`. The names are distinct, but I'll confirm no field or parameter called `broder` is in reach. `newBorderUnit` replaces `temp` and is then assigned to `selectBroderUnit` and added to `broderNode.Obj.broder_unit`. Every use must switch over, or the build will tell me.

The sibling pop-up forms have the same kind of noise. Their owner-drawn combo boxes call the item string `s`, and the correction dialog calls its step value `temp`. I'll rename those to `text` and `increment` in the same pass so the forms read alike. In the correction dialog the value is 1.0 divided by 10 to the power of the decimal-places setting, so `increment` matches what it becomes: `numUpDownCorrection.Increment`.

Since nothing should change in behaviour, a test should fix the outputs around these names. For a given style text and `border_w`, the path checked, saved and passed to `SetBolder` must still be image\border\convert\ plus "M" plus the style, an underscore and the width. A default unit must still get the same `display_effects` mapping, 65, 66 and 67 to 62, 63 and 64, the same flicker grade rule, speed, duration and texture width. The matched border node must still be the first child whose association matches. A clean build plus those checks is enough.